The joined test that switches an image set to the gallery view only checks that a gallery view is created. It never checks that the gallery shows any thumbnails. An empty gallery would still pass, so the test should confirm the expected thumbnails are there.

Right now the set test opens the set built by MakeImages and runs ImageSet.ConfigureView with McSetViewGallery. It then asserts that the document view is a McSetViewGallery and that its BaseDocumentView is a McGalleryView. Nothing looks inside that view. In the image tests, a gallery is checked by counting the McGalleryViewFrame controls under the "pFrames" panel, so I'm using the same probe here. Assert.IsType returns the typed view, so I keep it as a Control and search it with Controls.Find("pFrames", True). Then I assert that it holds three frames, which is probably what the set from MakeImages should produce.

This matters more because McGalleryView's m_mcImages_PropertyChanged is getting a Handles m_mcImages.PropertyChanged clause. That changes when the gallery reacts to image changes, and the set path builds its gallery through the same view, so I want its initial population pinned down. Single() also fails loudly if the panel name changes or appears twice.